In ABMgr, FreeAllAssets and FreeAsset take a bool parameter named just "b". Callers can't tell what passing true does, even though it decides whether objects already loaded from a bundle get destroyed. The parameter should say what it means so the methods are safe to call correctly.

Today FreeAsset(item, b) checks IsContainItem, then passes b straight to AssetBundle.Unload before removing the entry from _assetBundleDic. FreeAllAssets copies the dictionary keys and forwards its own b to each FreeAsset call. The comment already says Unload(false) keeps objects loaded from the bundle and Unload(true) destroys them too. A caller only sees "b", though, and has to read the body to learn that true destroys objects. I'll rename the parameter in both methods to unloadAllLoadedObjects, which matches Unity's own name for that Unload argument.

I'm keeping the default of false and leaving the behaviour untouched. Positional calls still compile. Any caller that passes the argument by name as b: would break, so I need to search for that. This sits alongside other renames of unclear identifiers elsewhere in the project, none of which change behaviour. There's no logic change, so tests only need to confirm it still builds and that freeing assets works as before.